The English-to-German translator form has several faults. Pressing Speak when the translation request fails, or when the reply has no match, shows and speaks the previous German text instead of nothing. Input words containing characters such as '&', '#' or '+', or non-ASCII letters, are put into the request address unchanged and break the query. The web connection and reader are never released. Closing by voice unloads the two agent characters only if the English one happens to be visible. Each of these should be fixed, and the French form should behave the same way.

The stale text in buttonSpeak_Click comes from GermanValue carrying over between calls. translate only sets it when parseTextBox finds a match, and the recognition path clears it first, but the button does not. If the request throws and the outer catch swallows it, or no line matches, the box and the GermanCharacter still get the old value, and Thread.Sleep waits on its length. Clearing GermanValue before calling translate is enough. I prefer this to resetting it inside translate because that keeps the change local to the path that is wrong.

In translate, each word is appended raw to the query string and then followed by '+'. I will pass each word through Uri.EscapeDataString and keep the '+' separators, so "thank you" still becomes "thank+you+" while reserved characters are percent-encoded. The WebClient, the Stream and the StreamReader become nested using blocks. If ReadLine throws, all three are then disposed before the existing catch runs, and if OpenRead throws, the WebClient is. The stream.Close() call inside is redundant but harmless.

The exit branch is guarded by EnglishCharacter.Visible. Both characters are loaded at start, so when the English one was never shown nothing is unloaded. I will drop the guard and keep the try/catch around the two Unload calls. If the first call throws, the second is still skipped, as it is now. The French form has the same four faults and gets the same edits with FrenchValue and FrenchCharacterID. Tests should check three things: a failing or matchless translation after a successful one leaves the German box empty; a word containing '&' or '+' reaches the request intact; and the closing phrase unloads both characters even when the English character is hidden.